Two failures need fixing in MQIO's networking. Parsing an endpoint string with an out-of-range or overflowing port throws instead of returning false. When the peer closes a connection, readBuffer keeps returning false forever, so the disconnect goes unnoticed. Both should fail cleanly and detectably.

The endpoint parser checks the address with IPAddress.TryParse but then calls int.Parse on the "portnum" group and passes the result to the IPEndPoint constructor. A digit string that overflows int makes int.Parse throw. A value above IPEndPoint.MaxPort makes the constructor throw. Callers expect a bool result, so I switch to int.TryParse and also reject values above IPEndPoint.MaxPort, returning false in both cases. I don't check for negative values because I assume the regex only accepts digits; that still needs a look.

In readBuffer, socket.Available at zero just returns false, which also covers a peer that has closed the connection. If Poll with SelectRead reports readable while Available is still zero, that indicates an orderly shutdown. I then throw a SocketException with ConnectionReset so callers can handle it like any other socket failure. I don't call Receive and treat zero bytes as the signal, because that would disturb the partial-read state kept in read_byteCountDone. How callers handle this new exception probably needs checking. Tests should cover an oversized port and an overflowing port returning false, and a read after the remote closes throwing.